When the user swipes back to the first page, the current page view model is not updated and stays on the previously selected page. It should also stop failing when the collection of text widget view models is not yet set, so the pager tracks every page reliably.

Today InitCurrentViewModelProperty merges the selected page position, filtered by WhereGreaterZero, with InitialPagePosition. It then combines that with TextWidgetViewModels and picks the element at that index when Count is larger than the index. The filter drops position 0, so selecting the first page after any other page never emits, and the current view model stays stale. Also, TextWidgetViewModels can probably be null before it is assigned. CombineLatest would then pass a null Item2 into the Count check and throw.

I'm changing the position filter to Where(x => x >= 0). This keeps 0 but still rejects negative values such as -1, which a pager probably uses to mean no selection. I'm adding WhereNotNull on the collection stream. The existing Count > Item1 check already guards the upper bound. A test should check that going from page 2 to page 0 yields element 0, that -1 is ignored, and that a null collection produces no emission and no exception.